When a named selection is replaced and its name contains a double quote or a backslash, the recorded script line is malformed because the name is inserted between quotes verbatim. The recorded script should keep the name intact and stay valid.

Right now the script generator builds the line "result = NamedSelection.Replace(\"{0}\", primarySelection, secondarySelection)" by dropping initializer.ToReplace.Name straight into a double-quoted string literal. The comment beside it already says this: a name containing a double quote ends the literal early, and the script line breaks. A backslash in the name would probably be read as the start of an escape sequence too, so a name ending in a backslash would eat the closing quote.

I'll add a small private static helper that escapes backslashes first and then double quotes, and call it only for the name argument. Backslashes have to go first, or the backslashes added for quotes would be doubled a second time. A null name passes through unchanged, so null behaves as it does now. The selection strings come from ScriptingHelper.GenerateSelection and are left alone. Tests should record a replace on names containing a quote, a backslash, a trailing backslash, and both together, and check the exact escaped output. They should also check that an ordinary name is unchanged.